The accounts-receivable balances report ignores the status filter on the form. Both the printed report and the on-screen grid always query CXC_SALDOS with an empty status, so picking an option such as "Todas" changes nothing. For example, zero-balance invoices never appear. The report and grid should respect the selected status so users can list the invoices they ask for.

Right now both code paths, the print one that names the tables CXC_SALDOS and IMAGEN and the one that binds the result to gridControl1, build the same parameter array for _traerFiltrado("CXC_SALDOS", ...). The slot after the agent value `ag` and before `broke` is hard-coded to an empty string. That slot is probably the status filter the stored procedure expects, so whatever the user picks in the uos_estado option set never reaches the query.

The fix is to pass uos_estado.Value.ToString() in that position in both arrays so that print and grid stay consistent. I won't pass the raw Value object, because the other parameters use strings there. I still need to check that every uos_estado option has a value the procedure understands, and what happens if Value is null, since ToString() would throw. The test should keep the existing detail total of 7085.50 and then check that choosing "Todas" and printing again produces at least one row whose Saldo is zero. That proves the status really flows through.